In BlockSubdivisionTool, the street-axis filter goes by two names, IsOnTargetLayerCurve and IsOnAuxLayerCurve, and the second only forwards to the first. Neither name says what the filter picks out, which is a curve on the axis layer. The filter should have one name that says this, and every caller should use it, so readers stop wondering whether the two filters differ.

Today IsOnTargetLayerCurve accepts an entity whose layer name matches StringTable.AxisLayer() ignoring case and that PlanarCurve.From turns into a curve. IsOnAuxLayerCurve just returns the result of IsOnTargetLayerCurve, so the two predicates always agree. Having both suggests a distinction that doesn't exist, and "target" and "aux" say nothing about street axes. I'll merge them into one predicate named IsStreetAxis. The layer check and the curve check stay exactly as they are. I'm not keeping the forwarding wrapper, because a second name would bring the confusion back.

Three call sites need the new name: the axis selection in the lot routine that also tests SafeIntersects against lotBoundary, GetNamedGeometries, and GetGeometries. Since the body doesn't change, every caller should select the same entities as before. A test should check that for a document with curves and non-curve entities on the axis layer and on other layers, including a layer name in different letter case, the two geometry getters return the same entities as they do today.